When the client proxy is disposed, it stops referencing the server-side component but never releases it. The server object also stays subscribed to its agent's message event after deactivation. Disposal should fully release the server component and unhook its event. The client proxy should also be usable through the service agent interface, so callers can depend on the interface rather than the concrete class.

Right now the client ServiceAgentProxy's Dispose calls Deactivate, drops its reference and flushes the trace. It is written never to throw, logging any error from unsubscribing. The server-side Ellavio.ServiceAgent.Server.ServiceAgentProxy is a pooled component that gets deactivated but never disposed from the client, so its resources are probably held until something else collects it. On the server, Deactivate nulls serviceAgent without detaching serviceAgent_OnMessage, so the agent keeps a handler pointing back at the pooled proxy.

I'll call serviceAgent.Dispose() inside the existing try, right after Deactivate. That way any failure lands in the same logged catch and Dispose still never throws. I'll update the doc comment to say the server component is released. On the server, Deactivate unsubscribes OnMessage before clearing the reference. Making the client class implement IServiceAgent means checking that every interface member exists on it with matching signatures.

A test should confirm three things:
- disposing twice, or after a failed unsubscribe, does not throw;
- a call after Dispose still surfaces as a ServiceAgentException;
- no message handler remains after deactivation.